The bullet class is hard to read. Several local variables and parameters have names that mislead or say nothing. The hill-hit point is called `floaterPoint`. The curve positions are `sp` and `nsp`. The audio helpers take `countShouldSub` and `inputTargetHealth`, which have nothing to do with what the values mean. `Pickup_Item` misspells its parameter. Prefab spawning is cluttered with leftover `as GameObject` casts and a pointless `(float)` cast. I want this code easier to follow and safer to maintain, with no change at all to gameplay, audio, spawning or collision behaviour.

This is a readability pass over the bullet class, and nothing here is meant to change behaviour. The class spawns particle and coin prefabs, ray-casts against the hill canvas, line-casts along the shooting curve, and plays "v"/"l"/"lou" sounds based on a float strength. In several places the names do not match what the values are. In the collision step, the point returned by `hillAdvanceCanvas.RayCastHit` is stored in `floaterPoint`, although it is simply where the shot meets the hill. That point feeds `lastDrillPoint` and `_hitPoint`. The two curve samples used for `Physics.Linecast` are `sp` and `nsp`. I rename them to `pos2d` and `nextPos2d` so they match the existing `pos3d` nearby. The comment about reaching 10% past the next step then reads naturally. The `PickupItems` component fetched from the hit transform is called `c`, and it becomes `pickupItem`.

The parameter names on the helpers are the worst offenders. `LV_AudioFx` takes `countShouldSub`, yet its doc comment describes a signed strength. A positive value picks the "v" clips and a negative one the "l" clips, with thresholds above 0.5 and above 0.1. `feedback` fits that better. `Lou_AudioFx` takes `inputTargetHealth`, but it only compares the value against 0.1 to decide whether to play the lou effect, so I call it `louValue`. `Pickup_Item` has the misspelled `pickItme`, which I fix to `pickupItem`. `ActionHitYeild(bool f)` only stores its argument in `_actionHitYeild`, and `holdHit` says what the flag is for. I leave the method names themselves, including the misspelling in `ActionHitYeild`, because renaming a public method would reach into callers elsewhere. Parameter renames are invisible to positional callers. If any caller passes a named argument such as `f:` or `pickItme:`, it would stop compiling, so that still needs a search. `ActionHitYeild` is public, so it matters most there.

The casts are the other cleanup. Every `Instantiate(x) as GameObject` and `(Instantiate(...) as GameObject).GetComponent<...>()` can use the generic overload's return type directly. The catch is that this only works if each prefab field is declared as `GameObject`. `makeBulletWhenHitPerfab.gameObject` clearly is. For `smokeParticlePerfab`, `startSmokeParticle`, `expositionParticlePerfab`, `otherParticlePerfab`, `GameResourceManager.P.gCoinPerfab` and `GameManager.P.damageCircle_perfab`, I need to confirm the declared types. If any of them is typed `Object`, dropping the cast would either fail to compile or hand back the wrong type. The compiler will flag that rather than let it slip through silently.

In the coin spawn, `(float)Random.Range(30, 50)` calls the integer overload, so 50 is still excluded. The result is then multiplied with `Vector3.up`. Without the explicit cast, the int converts implicitly to float for the multiplication. The range and the resulting force are identical, so removing the cast is purely cosmetic. I must not swap in float literals there, because that would select the float overload and change the distribution.

I am deliberately not restructuring anything else here. That includes the drill condition against `_drillHitTimerExp`, the drill hole size formula, the follow-up bullet that inherits owner, height, gift mode and upgrade, and the `Pickup_Item` null and `isPickup` checks. A refactor that mixes renames with logic changes is much harder to review, and the goal is to keep behaviour byte-for-byte the same.

There is little new logic to test. The main check is that the project still compiles, which confirms the prefab field types and that no callers use named arguments. After that, a quick play-through should cover a normal shot hitting the hill, a drill shot carving holes, a shot collecting a pickup, coin spawning on a hit, and a shot with a follow-up bullet. Each should produce the same particles, sounds and spawns as before.